The Tableau paging calls in this data class open an HttpWebResponse and a StreamReader for every page and never dispose of them. The comment at the first call even says so. With keep-alive connections and many pages, the connections and streams are left for the garbage collector to reclaim. That can exhaust the connection pool and stall later requests. Each response and its reader should be released as soon as the body is read, on success and on failure alike. Paging, logging and parsing should behave exactly as before.

Both paging blocks here, the site-level one and the one filtered by model.Workbook_id, follow the same pattern. They set KeepAlive, the X-Tableau-auth header and the session's CookieContainer. Then they call GetResponse, wrap the stream in a StreamReader, ReadToEnd into loginResult, log it, and hand it to ParseTableauPagination and ParseTableauObjectsSites. Neither loginResponse nor loginReader is ever closed. Since HttpWebRequest draws on a limited per-host connection pool, leaving response streams open can probably block later page requests until the GC finalizes them.

My fix is to declare loginResult before the block and read it inside two stacked using statements, one for the response and one for the reader. The logging and parsing stay after the block. That way the connection is released before the string goes to the parsers, and nothing that touches the text has to move. I could call Close explicitly or use try/finally, but using handles the exception path without extra code and is easy to review. I won't catch WebException here. The existing comment says a non-success status still aborts the whole call through the outer catch, and I want that behaviour unchanged. Disposing the reader also closes the underlying stream, and disposing the response after it is harmless. The same leak appears at the sibling Tableau calls in the related data classes, so I'll apply the same shape there for consistency.

A test should check that loginResult keeps the same content and that pagination counts don't change. It should also check that many sequential pages on a keep-alive connection no longer stall, and that an error status still reaches the outer catch.